When the game runs without network time (the Player started with --ntp off), using an egg to revive a dead pet should still work. The egg should be consumed, the pet brought back to full health, and the pet made selectable, exactly as with network time available.

Reviving a dead pet with its egg probably depends somewhere on MyNetworkTime. When isNetworkTime is false, that path seems to skip the revive or stop early, leaving the egg unspent and the pet dead. I still need to find the exact branch in the tame/revive code. I'd rather fall back to local time there than block the action, because offline players otherwise lose a core mechanic.

The test has to reproduce the offline state honestly. It installs services with ntp "off" and clears the cached MyNetworkTime instance through reflection, so a fresh instance is built for the new game. Then it starts a new game with no tutorial and asserts isNetworkTime is false before acting. That guard keeps the test from passing by accident when network time is on. It then kills Galimim with AddHP(-1000), gives one GalimimEgg, and clicks the dino and the tame button. It pins down three things: the egg count drops to zero, HP is 200, and btnSelectPet is active.